The power-of-two rounding routine and the integer-exponent power routine in Module1 use locals named num and num1. Those names say nothing, so the square-and-multiply loop and the exact-power check are hard to follow next to the comments that explain them. Please give these locals descriptive names so the code reads the way the comments describe it. Results for every input, including negative and int.MinValue exponents, must stay exactly the same.

In the rounding routine, num holds Log(current) divided by gei, which is Log(2.0) on at least one branch. It is the fractional base-two exponent. num1 is that value truncated to int. When the two differ, the routine writes 2 raised to num1 + 1 through the pointer. In PowerByInteger, num is the unsigned magnitude of _Y, consumed one bit at a time, and num1 is the running product that starts at 1. The comments already talk about "the exponent", "each set bit" and "the result", but the code never uses those words. A reader has to map num and num1 to those ideas by hand, and num and num1 mean different things in the two routines.

I'll rename them to exponent and wholeExponent in the first routine, and to exponentBits and result in the second. This is a pure rename: no operator, cast, comparison, shift or return changes. The exact-power comparison still relies on Log(x)/Log(2) being exact. The unsigned magnitude still lets int.MinValue give 2147483648 instead of a negative loop count. The reciprocal is still taken for negative _Y, so a zero base with a negative exponent still gives infinity.

These are locals, so nothing outside either method needs updating. I should check that neither method already has a local or parameter with the new names. Existing tests, or a few quick checks, should still pass unchanged: PowerByInteger(2.0, 5) gives 32, a negative exponent gives the reciprocal, an int.MinValue exponent works, and the rounding routine leaves an exact power of two alone.